Tapping the File button in the tablet ribbon fragment must keep opening the phone backstage screen on its Open tab. After the recent restructuring, the bare BackstageFragment name may be ambiguous or resolve to the wrong type. The file also carries stale imports that should go.

FileBtn_Click currently calls AppActivity.ShowBackstage with a bare BackstageFragment.BackstageTabs.Open. It relies on the using for ProjectViewer_android.Classes.Fragments.Phone.Content.Backstage. The project now also has a ProjectViewer_android.Classes.Fragments.Backstage namespace, and other files are qualifying clashing names, such as global::Velvario.Web.Utils versus our own Utils namespace. So the short name may no longer resolve cleanly, and it is at least unclear to readers. I'll qualify it as Phone.Content.Backstage.BackstageFragment. Since this file sits under ProjectViewer_android.Classes.Fragments, that partial path binds to the intended type. A using alias would also work, as neighbouring files use for Filter and Application, but inline qualification matches the Utils qualification in the dialogs file and keeps the fix local.

While I'm here, I'll drop the imports this file no longer uses: DataObjects.Projects, Events.EventHandlers, Extensions and the static import of TasksFragment. The static import could also inject nested names that add to the ambiguity. I still need to confirm that nothing else in the file depends on those imports. A test should check that the File button opens the backstage on the Open tab.